In the view-model method that opens a Bluetooth logger's stored history, the local list of matching history records is named `_readDevice`. The name is singular, uses a field-style underscore and reads like "the device being read". It should be renamed so the method reads clearly, with no change in behaviour.

Right now the method filters `allDownloadedBluetooths` by `SerialNumber` and `Type == (int)DeviceTypeEnum.BT` into a local `List<DeviceEntity>` called `_readDevice`. It checks `.Any()` on it, and later takes `FirstOrDefault()` to assign `historyDevice`. The name misleads three ways. It is a list but sounds like one device. The leading underscore looks like a class field. And "read" clashes with the nearby `ReadCount` and `LastReadTs` logic. I want `historyDevices`, a plural name that matches `historyDevice`, which it feeds.

This is a pure local rename. It touches the declaration and the two uses, `.Any()` and `FirstOrDefault()`, both inside this method. I still want to check there is no other reference to `_readDevice` further down in the same scope, and no field with that name elsewhere in the class. The filter, the null handling and `FirstOrDefault` behaviour all stay the same. No new test is needed. Existing history-open tests, if any, should still pass unchanged.